The Griddle cell-input code is harder to read than it needs to be. Boolean flags are compared against true or false explicitly. A parameter named num says nothing about what it holds. An empty-cell test compares against a bare 0 when a named value for "not painted" already exists. I want this file brought in line with the cleanup going through the other Griddle scripts, with clearer conditions, descriptive names, and the named cell state used in place of the magic number. Behaviour must not change. The goal is only to make the painting logic easier to follow and maintain.

The input handling in GriddleCellController works, but it reads awkwardly. The end-of-drag check in the update path spells out Status.onPause == false and Griddle.gate.isStartPaint == true. Three places test Status.isMobile == true. The pack/tutorial guard wraps Tutorial_Static.enable == true in extra parentheses. Each of these is a plain bool, so dropping the comparison or using ! gives exactly the same truth table. The flags are static fields and properties of simple bool type, so there is no nullable or custom operator to worry about.

fEndPoint takes an int named num. It writes that value into the cell's number text and into Tutorial_Static.selectedCell. Calling it cellNumber says what it is. The parameter is private and only renamed, and C# callers pass it positionally, so nothing outside the method should care. I'll still search for named-argument calls to be sure.

The line-walking loop treats typeCell == 0 as "empty cell", and the comment under it says only empty cells can be wrong. Griddle.notPaint already names that state and is used just above, when the mobile branch compares typePaint. Replacing the literal keeps the meaning only if notPaint is 0. That seems likely from how it is used, but I want to look at its declaration before relying on it. If it isn't 0, this would silently change which cells count as errors. The same substitution is going into GriddleLoader's run counting and the PC validator, so those files all depend on the same assumption.

I'm deliberately not restructuring anything further, such as merging the repeated isMobile/fHideAllShadow blocks. The point is a behaviour-neutral pass that matches the sibling files, which are doing the same cleanup to fPause, fSwitchPaintType and the hint helpers. Tests should pin down a few things. A mouse release with isStartPaint false or during pause does not end painting. The mobile cycle from empty to paint to cross to empty still follows the start cell's state. In the tutorial or pack 0, a line containing a wrong empty cell is still refused. The number shown at the end point still equals the value passed in.